The watermark editor tests repeat the same two chores again and again. One is switching the shown photo by clicking its card in the left-hand photo list and waiting until it appears. The other is exporting, choosing the out folder and PNG on the save screen, saving, and waiting to get back to the main screen. Each copy is several lines that are nearly identical, so the tests are long and hard to read. A change to the UI would also have to be fixed in many places. The tests should say these steps once and read as intent, with the behaviour they check kept exactly as it is.

In ImageWatermarkTests, several tests switch photos by hand. They find the ItemsControl named "PhotosList", collect the visual-descendant Borders whose DataContext is a TPhoto, and pick one by position. They translate the point (20, 20) on that card into window coordinates, send a left MouseDown and MouseUp, and then wait with Until until vm.SelectedPhoto.FilePath ends with the expected file name. The sequence appears in the test that copies a mark to the second photo and back, in the alignment test that moves to "port.png", and in the tile-centre test. The first test picks the first card with First rather than by index, but the effect is the same as index 0.

The save flow is duplicated in the same spirit. The steps are: click the "Export" button, wait until nav.CurrentView is an ImageSaveWatermarkViewModel, cast it, set SelectedFolder to outDir and SelectedType to "Png", execute SaveCommand, then wait up to 60000 for nav.CurrentView to become a MainViewModel. Two tests carry this block word for word. Nothing about it is test-specific, so it belongs in one place.

I plan two private async helpers next to the existing ones near the top of the class. ShowPhoto takes the view model, the view, the card index and the expected file-name suffix. SavePng takes the view. I keep the card lookup inside ShowPhoto as a fresh query each call instead of caching the list. The visual tree can be rebuilt when the selection changes, and the original code already re-queried before the second click for that reason. Passing the name explicitly keeps the wait exact. It also keeps the failure message useful, though the "what" text becomes the file name instead of phrases like "the portrait photo". That is a small loss in wording, and I accept it. SavePng reads nav and outDir from the fixture just as the inline code did, so it needs no extra parameters.

I considered a broader helper that also reads the saved files back. The tests inspect the output differently, though: RedBounds in one, tile centres in another. So stopping at the return to the main screen is the right boundary. I also considered having ShowPhoto derive the name from the card's DataContext. Naming it at the call site states the test's intent and guards against an index mixing up the order, so I leave it explicit.

The tests need small knock-on edits. Once the inline blocks go, the local variables photos, second, first, p and save disappear. In the alignment test, p was declared earlier and reused for the photo click, so only its reassignment goes away; its earlier uses stay untouched. I have to check that no later line in those tests still refers to the removed locals. The file's other tests should get a look too, in case they contain further copies of either flow that could use the helpers.

No new behaviour is being tested, so success means the same assertions pass unchanged. The copy test must still see a distinct mark with the same text, and must still find IsManual on the second watermark after editing. The alignment test must still find the portrait preview taller, with the mark pinned to the bottom-right. The tile test must still find each "I" centred in both saved PNGs. If a wait ever times out, the message should still name the photo or "the save" it was waiting for.